In the message update code, the local flag named `isEdit` reads as though the incoming update is an edit. In fact it means the stored message was edited and the incoming payload lacks the edited flag, so the stored content must be kept. Rename it so the name matches what it guards, without changing behaviour.

The merge logic computes `isEdit` as `existing.Edited && !updated.Edited`. It then uses it twice. Content is overwritten only when the flag is false and `updated.Content` is non-empty. VideoCaption and ImgCaption are merged with `??` only when the flag is false. The condition really says "the stored row is already edited and this payload would regress it," so the guards keep the existing edited text. A reader who sees `!isEdit` is likely to assume a genuine edit is being skipped, which is backwards. I'll rename it to `keepEdited`. That name states the outcome it protects, and the comments about content and captions then line up with it. The neighbouring repository files are getting the same kind of clarity pass: `tt`, `mt`, `MapToDtos` and `azp` become descriptive names.

This is a rename of a local variable with no logic change. The expression, the empty-string check on Content and the caption block all stay identical. Existing tests should pass unchanged. Useful ones would cover three cases: an edited row receiving a non-edited payload keeps its content and captions, a non-edited row takes the new content, and an edited payload overwrites an edited row.